The sweep and range-setup code is full of redundant statements. Values go through needless double-to-double conversions, and temporaries like sw_Time are written once and read once. Range fields such as RG_2_1..RG_2_4 and RG_3_1..RG_3_6 are assigned to themselves. None of this changes behaviour, but it makes the step calculation and the range handlers harder to read and to reason about. Please tidy these spots so the code says only what it does. Sweep step and step-count results, error handling and the range decimal-place setup must behave exactly as before.

In two places the sweep code converts SW_T to a local double named sw_Time and then runs Convert.ToDouble on that double again to get stp. stp is then immediately overwritten with the span (STPF minus STRF) divided by itself, so the intermediate is pointless. The range handlers for the two-band and three-band cases open their try blocks with self-assignments like RG_2_1 = RG_2_1 and RG_3_6 = RG_3_6. These are no-ops for plain fields. If they are properties, they would be a redundant get/set pair. That still needs a quick look, but I don't expect a setter with side effects. The same kind of noise sits in sibling files: an extra Convert.ToDecimal on an int, multi_cntr = ++multi_cntr, and a duplicate P_CF assignment. I'm cleaning those up in the same pass.

I'm keeping this strictly behaviour-neutral. Convert.ToDouble(SW_T) followed by Convert.ToDouble of a double gives the same value as one conversion, so collapsing to stp = Convert.ToDouble(SW_T) is exact. I'm deliberately not restructuring the division or adding zero guards in this file. The comment already describes how SW_T of zero or a zero span ends up in the catch with both step fields unchanged, and that contract should hold. Renaming or reshaping the RG fields is also out of scope.

For edge cases, SW_T = 0 must still leave textBox_Sweep_stp and textBox_No_stp at their old values, and so must start equal to stop. A test should pin the documented example: start 1, stop 1000, SW_T 100 gives step 9990 and count 100. It should also check that the range handlers still set DecimalPlaces to 3 when comboBox_FR21 or comboBox_FR31 has SelectedIndex 1.